The simulator's background receive loop can crash or throw when the TCP client is closed by another thread, for example after a failed send. The loop should instead treat any such failure as a lost connection, clean up the client, and keep running.

The receive loop checks `_client != null` and then reads `_client.ReceiveBufferSize` and `_client.Client.Receive` straight from the field. If another thread disposes the client, probably through `DisposeClient()` after a failed Send, the field can become null between the check and the use. The client can also be disposed mid-call. That gives a NullReferenceException or ObjectDisposedException. The buffer allocation also sits outside the try, and the only catch is `SocketException`, so these errors escape the loop.

I'll copy `_client` into a local once per pass so the null check and later uses see the same object. I'll move the buffer allocation inside the try, because reading `ReceiveBufferSize` on a disposed client can also throw. Then I'll widen the catch to `Exception`, since `ObjectDisposedException` isn't a `SocketException`. A lock is the other option, but it would block Send while Receive waits. Any failure ends in `DisposeClient()`, as a zero-byte read already does. A test should close the client from another thread during a blocking Receive and confirm the loop survives and the client gets disposed.